The generated EDPS service client code does not compile: the two structs BatchTotalsInfo and TransactionInfo carry a designer-category attribute that the compiler rejects on value types. Until this is fixed the program and its new tests cannot be built or run. The structs should compile cleanly and serialize exactly as before.

Both BatchTotalsInfo and TransactionInfo are declared as structs. They implement IExtensibleDataObject and INotifyPropertyChanged, and they carry the usual generated attributes: GeneratedCode, Serializable, DebuggerStepThrough, DataContract and DesignerCategory("code"). As far as I know, DesignerCategoryAttribute is restricted to classes. On a struct that is a compile error, which probably explains the build failure. The attribute only matters to the Visual Studio designer, and it has no effect on DataContract serialization, so removing it from these two types changes nothing at runtime. Contract names and namespaces stay the same.

The generated code suggests another option, turning the structs into classes like Request and Response. I don't want that. It would change value semantics for every caller that copies or compares these types and could affect how the serializer handles them. Regenerating the whole reference would be a much bigger change than this problem needs. I will leave DesignerCategory on the real classes in the file, since it is valid there. The build itself is the test. Once the assembly compiles, the test project can build against it and run.